The serial-tools screen has no way to compare two serial text files. Today that report is reachable only through the main window's old serial menu, which sits collapsed. Users want it offered alongside the other serial tools, with the same report they get from the main window.

This screen builds its serial tools through `add` calls. Each one takes a name, a Persian title, a description, an icon code and an action. The entries open forms shown with `Owner ?? this` as their owner. The file-comparison report lives in the main form as `btnMoghayerat_Click`, and that method is private. It reads the two files into tables and renders `rpt_Reconciliation.mrt`. I don't want to copy that logic here. Instead, I'll add a tile whose action casts `Owner` to `frmMain2` and calls the handler with `EventArgs.Empty`. That means widening the method to internal, which is fine because both forms sit in the same assembly.

There is one edge case. If this window has no owner, or its owner isn't `frmMain2`, the null-conditional call quietly does nothing. I'll accept that for now, but it still needs a check on how this form is opened. While I'm in the report path code, I'll switch it to `Path.Combine`. A test should check that the tile runs the same comparison report as the main window's button.